When an in-app purchase succeeds, the product is granted, but nothing else in the game learns about it. The nuke button and the store's product buttons cannot refresh their counts or "bought" state, and the sale is never reported to analytics. Screens should update right after a paid purchase, and each sale should be recorded with its SKU, currency "EUR" and amount 1.

Right now `HandlePurchaseSucceededEvent` calls `GiveProduct(obj.Sku)` and then walks the `INAPPS` rows, but it raises nothing that a listener can hook. The fix is to raise `OnSuccessfullPurchase(obj.Sku)` right after the grant, with a null check so it does nothing when no one is subscribed. I also want to call `StatisticsEvents.SendBuyInfo(obj.Sku, "EUR", 1)` there. Doing this in the success handler, and not where the purchase starts, means a purchase that is cancelled or fails never fires the event or sends analytics. `NukemButton` subscribes in OnEnable and unsubscribes in OnDisable. `ProductButton` subscribes just before `TryToBuyProduct`. I still need to check that the event's declaration has a signature taking the SKU string.

Separately, the bare `Inventory` references in the field, in the `InApps` property and in `HandleQueryInventorySucceededEvent` are probably ambiguous now that another `Inventory` type is visible. I'll qualify them as `OnePF.Inventory`.

A test should pin down three things. Tapping a product with no recorded purchase gives no nukes and sends no "Bought:" event. A recorded purchase gives 5 nukes, updates the label, and logs "Bought:<sku> EUR 1". A second tap does not add more nukes.